The loop that groups incoming trades by stock market item, and the lambda that finds the earliest trade date, both use the variable name "testc". The name hides what the variable holds and makes this trade-processing code harder to read and review. Give it a name that says what it is.

Right now the method loops over `trades` with the variable `testc`. It adds each trade to a `changeSetMap` dictionary keyed by `StockMarketItem`, creating the list when the key is missing. Later, for each affected item, it computes `invalidatedFrom` as the minimum date over `item.Trades`, and that lambda parameter is also called `testc`. The name is unclear and has nothing to do with the data. So I'm renaming both to `trade`. The rename is safe because the loop variable and the lambda parameter sit in separate scopes and don't collide.

This is only a rename, so behaviour doesn't change. The grouping, the `ContainsKey`/`Add` pattern and the `Min` over `item.Trades` all stay exactly as they are. I'm not restructuring anything, for example switching to `TryGetValue` or LINQ grouping, so the change stays easy to review. No other files need to change, and the existing tests should still pass as they are.